Printed tickets for bill-payment services, Zuggy, top-ups, Televia and IAVE always come out the same way, whatever language the user picked in the app. The ticket lookups should follow the user's saved language so receipts match the rest of the interface. While this is being done, the services layer should move to the shared web-service helper and sale-state type naming that the other service classes are adopting, so all sale flows go through one call path.

Today IsTicketServices calls GetServicesTicket with only the client ID, the parsed folio and TicketNames.SERVICES. The ticket text therefore cannot depend on the language stored in Utils.Settings.Language. The same holds for the Zuggy, TopUp, Televia and IAVE ticket methods. I want each Get*Ticket call to take a fourth argument, int.Parse(Utils.Settings.Language), so the ticket request carries the language. The ticket getters' signatures and whatever they pass on downstream need to accept it; that still needs a look.

Settings.Language defaults to string.Empty. int.Parse on that, or on a non-numeric value, throws. So I need to check that the language is always stored as a numeric code before any ticket is requested, and see how callers of IsTicket* handle an exception. I keep the parsing at the call site, matching the existing long.Parse(strFolio) style, instead of adding a parsing helper.

Alongside this, the reference validation and sale sends switch from SelnetraWSAsync to M3rcurioWSAsync. The endpoint constants stay the same, as does the null-response mapping to responseCode "99". NewSaleServices becomes SaleServices, and NewSaleTokaServices becomes SaleTokaServices in the Toka flow. Every use of the old names across the project has to be updated, and the properties they set (strProductCode, strReference, optionalFields) must still exist. Tests should check that each ticket request passes the stored language code, and that each sale still posts to its existing constant and yields "99" when the reply deserializes to null.